The diamond check reports players who did nothing wrong. Once a game has started, the remembered diamond count stays in force even after the current hero is replaced, for example when the data is reloaded. The next check then compares a different hero against the old number and sends a DiamondCheating report. Suspicions should only be raised when the hero whose count was recorded still has a different count.

Right now "StartGame" copies the current hero's Diamond into cachedDiamond and sets hasCachedDiamond, and nothing ever clears that flag. "CheckDiamond" compares whatever User.Me.CurHero is at that moment against the cached number. "CacheDiamond" overwrites the number whenever the flag is set. If CurHero becomes a different HeroInfo object, the comparison mixes two heroes and reports a false suspicion. A later "StartGame" with a null hero also leaves the old flag and value in place, still trusted.

I could reset the flag from every reload path. That means finding each one and still missing the next one someone adds. Instead I will remember the HeroInfo itself as cachedHero. The check and the cache update then only run while cachedHero is non-null and is the same reference as User.Me.CurHero. A swapped hero becomes "unknown" automatically until the next "StartGame". That start, if CurHero is null, clears the cache instead of keeping stale state. The message reads Diamond from cachedHero, which is the same object at that point.

Tests should cover four cases. The same hero with a changed count still sends the suspicion. A replaced CurHero sends nothing. "CacheDiamond" is ignored for a different hero. A null hero at "StartGame" disables checking.